The popup that shows the activation code has a sentence at the top asking the user to send the code to one of our representatives to get the licence number for this computer. That sentence does not display properly: it does not stay within the label's area near the top of the small fixed dialog. Users need to read the whole instruction to know what to do with the code. The message should wrap inside its area above the code box and stay fully readable within the dialog's width. The dialog's layout and the other controls should stay as they are.

The form builds its message with string.Format from a long Spanish sentence that includes StealthBrandingService.ProductName, and assigns it to `labelControl1`, a DevExpress LabelControl. The designer gives it a location of 12,12 and a size of 364×40, which is meant to hold the text on about two lines in a dialog whose client area is 388 wide. As far as I understand it, a LabelControl sizes itself to its text by default and does not wrap. That means the 364×40 bounds are probably not what decides the layout, and the sentence spills out as one long line past the fixed dialog's edge.

I could keep the LabelControl and change its auto-size mode so it wraps. But the form needs nothing from DevExpress here beyond plain text. A standard System.Windows.Forms.Label created in code has AutoSize off, so it respects the bounds the designer already gives it and wraps words inside them. That is a smaller and more predictable change. While I am touching it, I am renaming the field from the generic `labelControl1` to `label_Mensaje` so its purpose is clear. That means updating the field declaration, the constructor line that sets the text, the InitializeComponent block (including Name), and the Controls.Add call. Location, Size, and TabIndex stay the same.

Things to check: the font of a plain Label may differ a little from the DevExpress skin font, and 40 pixels of height probably holds two lines. Whether the full sentence needs a third line with a longer product name still needs a look. I also need to search for any other reference to `labelControl1` so nothing breaks. A test should open the dialog and confirm that the whole message is visible, wrapped inside the label, and not clipped or overlapping the code box or the close button.